When saving a daily attendance summary fails, the error handling also removes that employee's attendance record for the date, even when the record already existed and was only being updated. A failed update should leave existing data intact. Cleanup should apply only to a record this run newly created.

In the OleDbException catch block, mCmd1 is run with @emp_code and @Dt bound to mEmpCode and mdate. It runs every time, and then errorMsg is built. That command is probably the cleanup that deletes the partial DailyAtten row for the employee and date. The cleanup makes sense when this run inserted the row. But when flgFound says a row was already there and we were updating it, the same cleanup destroys good attendance data only because a later step failed. The other processing paths have the same flaw and get the matching guard, using mUpdatedAtten in one and a new mNewRow flag in another.

I will make the ExecNonQuery depend on !flgFound and leave the error message as it is, so the user is still told about the failure. I prefer this to dropping the cleanup, because a new row that is only half written should still be removed. One thing needs checking: flgFound must be set before any statement inside the try that can throw. Otherwise a failure raised early could be taken for a new-row case. A test should cover both cases. Make a save fail for an existing row and check that the row survives. Make a save fail for a new row and check that the cleanup still runs.